In the player script, the local that holds this frame's space-bar press is called `Change`, which says nothing about what it does. It is read as the jump trigger. It should have a name that plainly marks it as the jump input, so readers stop guessing. Jump behaviour must stay exactly as it is.

In Update, `Change` is set from Input.GetKeyDown("space") and read in one place: the `else if` that enters the jump handling together with `jump != 0`. The name suggests a state change or toggle, yet the value is only the jump key press. That misleads anyone tracing why the jump starts. The same kind of cleanup is going on in the enemy scripts, where vague locals such as `MinusX` and `T1` become `Ziki` or `Meirin`, so here the rename should follow the object's role too. I am choosing `JumpKey`.

This is a pure rename. The key string, GetKeyDown semantics and the condition's shape stay as they are. I only need to update the single read site and check that no other reference to `Change` remains in this method. There is no behaviour to test beyond confirming that pressing space still starts a jump near the z 0 plane, exactly as before.